Receipt numbering should restart each local day for each store. Today the database allows only one receipt sequence row per store, so seeding a second day's counter for the same store fails. The unique key on receipt sequences should match how counters are actually seeded. The inventory model also carries a uniqueness rule on tenant and operation that shouldn't be enforced.

Right now the receipt_number_sequences entity has a unique index on StoreId alone. EfReceiptService seeds a counter per store and local day, though. Once a store already has yesterday's row, inserting today's row hits the unique constraint. I want the unique index on TenantId, StoreId and LocalDate, which matches that seeding key. I'm scoping it by tenant too, rather than just adding LocalDate to StoreId. That keeps it consistent with the new sale number sequence index on TenantId and StoreId. The check constraint that keeps last_value at zero or above stays as it is.

In the inventory entity with Quantity, BeforeQuantity and AfterQuantity, I'm dropping the unique index on TenantId and OperationId. I still need to check whether some other part of the code relies on that uniqueness. LocalDate is a store-local date, so it has to be mapped without zone conversion. The other file covers local DateTime values with timestamp without time zone. A migration is needed for these index changes. A test should seed two different local dates for one store and succeed, and a duplicate tenant, store and date should be rejected.